The compose scene, and the code around it, reaches the same singleton managers under several different accessor names: lowercase `instance`, `_instance`, and short names such as `roa`, `riy` or `ࡈ` whose meaning is unclear. The result is hard to read and search, and callers can drift apart as the singletons change. I want each manager reached through one consistent, readable accessor everywhere it is used, starting with the compose scene manager's setup and initialization. Nothing about scene startup, network requests or error handling should change.

Right now the compose scene manager reaches its singletons through lowercase `instance`. Its Awake compares `this` with `ComposeSceneManager.instance` and destroys itself if they differ. It checks `ComposeMgr.UnitComposeManager.instance` for null and builds a new GameObject if there is none. It then sets `useUnreadyChangeBundle` to false through `AttractUserInput.instance`. In the init coroutine, `UserInfo.instance` queues the unit list, deck and user data requests and is checked for `_netFailed`. Later, `UnitComposeManager.instance` backs up the previous deck, and `AttractUserInput.instance` waits for loading to stop and sets up the header. Elsewhere the same objects are reached as `_instance` or through names like `roa`, `riy`, `ࡈ` and `rkm`, so one manager ends up with several spellings.

I want one accessor per singleton. Classes built on `TBsingletonMonoBehaviour<T>` (ComposeSceneManager, UnitComposeManager, UserInfo) use `Instance`, which is also what the bootstrap code in the brivovio namespace is to use in place of `TBsingletonMonoBehaviour<UserInfo>._instance`. AttractUserInput goes through `Singleton`, which the other compose screens, now using `roa` or `instance`, are to use for it as well. I am not folding everything into lowercase `instance`, since a PascalCase property reads as the public surface. NetworkManager and ErrorDlgManager keep `instance` in this file, because that is what the other callers are settling on for them.

The risk is in meaning, not spelling. The Awake check `this != ComposeSceneManager.Instance` decides whether the component destroys itself, and the `UnitComposeManager.Instance == null` test decides whether a manager object gets created. If `Instance` finds or creates the object lazily instead of returning the stored reference, the null branch might never run, or the identity check could compare against a different object. I still need to look at how `Instance` and `Singleton` are defined before I rely on them in these two places. The comment saying AttractUserInput is read only after it is ensured also has to stay true.

Every caller needs the same treatment: the compose system screen that used `roa`, `riy`, `ࡈ` and `rkm`; the evolution screen that used `AttractUserInput.instance` and `UserInfo.instance`; the brivovio bootstrap that used `_instance`; and any other files that still use the old names. I will check the whole project for leftover references so nothing still compiles against an accessor that is going away.

Compiling is the first check. Beyond that, a scene-startup test should confirm these behaviours: a second ComposeSceneManager removes itself and does no setup; a UnitComposeManager object is created only when none exists; `useUnreadyChangeBundle` ends up false; a network failure from either `UserInfo.Instance._netFailed` or the local flag registers the error dialog and stops initialization before the sub-screen is added; and on success the deck backup runs before the phase component is attached.